In AuthmanLite's response handlers, the local variable filled in by ParseResponseFromAML and passed to parent.SetResponse is called function_id_asstr. It actually holds the request id, so the name is misleading. It should be named for what it carries, with behaviour unchanged.

SetResponse and SetResponseWithToken both start with an empty string and pass it by ref to ParseResponseFromAML. The second of them also passes true. They then forward that string, along with the parsed AMLResponse, to parent.SetResponse. The value identifies which pending request the response belongs to. The name function_id_asstr hides that, and its snake_case form does not fit the surrounding C# style. The related interfaces already use requestId for the same concept, so I'll rename the local to requestId in both methods. That keeps the two handlers consistent with each other and with the parent call.

This is purely a rename. Nothing about parsing, the ref semantics or the token flag changes. ParseResponseFromAML's own parameter name probably deserves the same treatment, but that needs a look before I touch it. No new test is strictly needed. Existing tests that send a response and check it reaches the parent under the right request id, with and without the token, should still pass.